When the script integration service hands script files out to integrations, it puts the internal script type value straight into the integration-facing script type. The integration contract should instead expose its own Lua or Composer type, so outside consumers see stable values. Unsupported types should fail loudly.

In the file-export path, each file becomes a record with a Ref, Name, ContentBase64 and ScriptType. ScriptType is copied straight from file.ScriptType, which is a ScriptTypeDto, into a field that should carry the integration's own enum. The experiment mapping elsewhere now translates Composer and Lua into IntegrationScriptType explicitly. So this service should match that, rather than relying on the two enums lining up by accident or failing to compile.

I'll add a small private static switch from ScriptTypeDto to IntegrationScriptType, covering Lua and Composer, and use it at that assignment. I prefer an explicit switch over a numeric cast. A cast would quietly pass along any new or unknown member. The default arm throws NotSupportedException with the type in the message, the same way the experiment mapping does. A test should check that Lua and Composer each map to their integration counterparts, and that any other value throws instead of producing a made-up type. Other places that convert ScriptTypeDto may need the same treatment and still need a look.